The attribute comparison that decides whether two parts match gives wrong answers. A CNC or saw-list number stored as non-numeric text aborts the whole comparison pass instead of just not matching. Equal numbers declare a match without checking the remaining selected attributes. An unnumbered value or a missing cross-section can still end up counted as a match because of an earlier or later attribute. A missing original value can throw. A match should require every selected attribute to agree, and bad values should simply not match.

In the loop over attributes j, indexes 3 and 4 hold CNC and saw-list numbers as text and are read with int.Parse. Any non-numeric text throws, and per the comment that exception ends the whole pass in the surrounding catch. When either number is zero or below, the code breaks without touching bOK. So if an earlier equality attribute already set bOK to true, the unnumbered part still counts as a match. When the numbers are equal, it sets bOK true and breaks, so the attributes after it are never checked. The equality branch calls dataOrg[j].Equals, which throws when the original value is null. The cross-section branch sets bOK false for a null list or a list with both entries null, but keeps looping, so a later equality attribute can flip bOK back to true.

I want every branch to follow one rule: set bOK, then continue on agreement and break on disagreement. For the numbers I use int.TryParse. It leaves zero on failure, so non-numeric text falls into the existing "zero or below is unnumbered" path rather than needing its own handling. I also avoid leaning on the catch, which would drop the rest of the pass. Both unnumbered breaks set bOK false explicitly. A numeric match continues. The equality check switches to the static object.Equals so that null on either side compares cleanly. The two failing cross-section cases break after setting bOK false.

Tests should pin these cases down. Text like "abc" in a CNC number yields no match and the pass goes on to the next candidate. Equal numbers followed by a differing checked attribute give no match. A matching equality attribute followed by an unnumbered value gives no match. A null original value compares without throwing. A missing cross-section followed by a matching attribute stays a non-match.